The volume spawner's mesh merge has two problems. The castShadow and receiveShadows settings on the spawner do not reach the merged mesh, so merged props still cast and receive shadows when both are off. And when no spawned prop has a mesh to merge, for example because no location was found, the merge should do nothing harmful: it should leave the empty group in place at its original position instead of failing.

MergeMeshes groups the mesh filters under parentOfObjectsToCombine by their single shared material, combines each group, and returns everything to originalParentPosition. Only then does it apply the shadow settings, and it does so by walking the children of finalMeshHolder. The merged renderer is evidently not among those children when the loop runs, so castShadow and receiveShadows never take effect on it. The per-material combined objects are gathered in destroyObjects, so I will apply the settings to the renderer of each entry there. I need to confirm that every entry has a Renderer and that these are the objects whose mesh ends up on the final holder. The test should pin this down: with both settings off, the MeshRenderer on the merged props reports ShadowCastingMode.Off and receiveShadows false.

The empty case breaks earlier. When materialToMeshFilterMap ends up empty, the method still runs the per-material loop and the work after it, which probably combines nothing or trips over the missing holder. I will return right after the map is built if it is empty, restoring the parent's position first so nothing is left offset, and I will keep the empty group rather than destroy it. The summary comment should also say that the group is destroyed only at the end of an actual merge. The test can sink the dunes below the ground, set layerMask to 0 and call PopulateLocations, which must finish without throwing.